The main window's option controls have names that say nothing about what they do. The three radio buttons on the message-settings panel are called "AllItems", "SelectedItems" and "CustomItems", but they actually mean extract attachments, remove attachments, and remove custom X- headers. The label-folder checkbox is called "SelectFolders", and the MBOX file picker is still named after PST. This makes the export logic and the tests that pick an option by control name hard to read. They are easy to get wrong. Please give these controls names that match their behaviour, and leave everything users see and how the app works unchanged.

Today the message-settings panel holds three radio buttons and a checkbox whose field names don't match their captions. radioButtonAllItems is checked by default and reads "Extract attachments into a folder and remove them". radioButtonSelectedItems reads "Remove attachments". radioButtonCustomItems reads "Remove custom (X-) headers". cbSelectFolders reads "Create a folder for each label (X-Keywords)". The file dialog openFileDialogPst filters for "*.mbox;*.mbx". Nothing here is functionally broken. The problem is that every reader has to translate "SelectedItems" into "remove attachments" in their head.

That translation shows up in several places. The export handler picks a thread with an if/else chain on the three Checked properties: ExtractAttachmentsThread, RemoveAttachmentsThread and RemoveCustomHeadersThread. The debug logging branches the same way, and the enable/disable block runs on export start and completion. In each spot, "radioButtonSelectedItems.Checked → RemoveAttachmentsThread" looks like a mistake even though it is correct. The tests are worse, because they pass the control name as a string to Wizard.Run, so "radioButtonSelectedItems" appears in a test about removing attachments.

I'll rename rather than add comments or wrap the controls in helper properties. Comments would drift, and wrappers would leave the misleading fields in place. The new names come straight from the captions. They are radioButtonExtractAttachments, radioButtonRemoveAttachments, radioButtonRemoveCustomHeaders, checkBoxLabelFolders (using the checkBox prefix that checkBoxSaveAttachments and checkBoxSkipDrafts already use) and openFileDialogMbox. Locations, sizes, text, the default Checked state and the order in which the controls are added to panelMessageSettings all stay as they are. The only runtime difference is the Name property values.

The tricky part is string-based lookups. The designer sets each control's Name explicitly, and the tests find controls by that string. So the Name assignments, the field declarations and the test strings have to change together, or the lookup probably fails at runtime rather than at compile time. I also need to check whether a .resx file or other code refers to these controls by name. Localized resources keyed on the old names would quietly stop applying. The debug-log strings come from StringStore ids like 1278, 1349 and 1424, and those stay untouched.

The rename touches the designer's construction and Controls.Add calls, the field declarations, the completion handler that re-enables the options, the export click handler, and buttonBrowseFile_Click, which reads openFileDialogMbox.FileName. Besides the visible test files, I'll search the whole project for the old identifiers, including inside string literals. I'm not adding behaviour here. The existing code calls exportThread.Start() even when exportThread could be null, and that deserves separate attention rather than being slipped into a rename.

For tests, the existing wizard tests are the right check. Run with "radioButtonExtractAttachments", they should still produce the Converted_*.mbox outputs with the expected subjects. "radioButtonRemoveAttachments" should still strip attachments and release the output file. "radioButtonRemoveCustomHeaders" should still leave no "\nX-" lines. If a test helper fails to find a control by name, that shows a missed string. A build with no references to the old field names shows the code side is complete.